Several small methods store a computed value in a local variable and then immediately return it. Examples are GetDefaultUnitFacingTarget and the missile-view factory in this file, and the position helpers in the missile and curve code. This adds noise when reading them. Tidy these so each returns its expression directly, with no change in behaviour.

GetDefaultUnitFacingTarget builds targetWorldPosition from MapHelper.GridToWorldPosition using a GridVector of enemyWallPosition and y, then returns it unchanged. The missile factory at the end of the file instantiates missilePrefab, fetches the SimMissileView component into view, and returns view. Neither local is read again or used for debugging, so each is a pointless name. The same pattern shows up in SimMissileView's Lerp position and its clamped normalized travel time, and in the quadratic curve sum y0 + y1 + y2. I'm folding those at the same time so the codebase is consistent.

This is a pure inline refactor. Evaluation order and the values returned stay identical, including the Mathf.Clamp guard, whose comment about a zero impactMillis I keep. I leave the instance local in the factory alone, because keeping Instantiate and GetComponent on separate lines stays readable. No new tests are needed. Existing behaviour tests, if any, should pass untouched.